When a receiver is closed, or when the caller's cancellation token is cancelled, the receive loop does not actually stop while it is blocked waiting for the next frame. The connection stays open until data arrives or the peer disconnects. Closing should end the connection promptly, so the peer sees it closed and the receive task exits.

Right now Close only cancels _innerCts. The receive loop checks cancellation only between frames, so a read that is blocked on _stream keeps waiting until more data arrives or the stream closes. The external token passed to the constructor is stored in _token, but nothing reacts to it while a read is blocked either. The fix is to close _client inside Close. That tears down the stream, which ends the pending read. I also register Close on the external token, using token?.Register because the token is optional. Then cancelling it has the same effect as calling Close. I'm not threading the token into the read calls, because that would not help while a read is blocked.

Close can now run more than once: from the token callback, from the caller, and probably from Dispose. Cancelling and closing twice should be harmless, but Dispose probably needs a look. The receive loop will also see an exception or a zero-length read when the socket closes under it, and that still needs to be handled quietly. A test should open a loopback listener and connect a Receiver. It should call Close without ever sending data, then check that the peer's read returns 0 within a timeout.